A booking made for a clinical service can be saved with no therapist (TherapistId 0), but completing it into a session from AppointmentDetailDialog fails: session validation rejects it with "درمانگر الزامی است." Service sessions should be accepted without an operator, the same way their bookings are, while therapy sessions still need one. Alongside this, the payment job tests should be trimmed so they cover what the suite needs.

Right now SessionService's validation adds the "therapist required" error whenever session.TherapistId is zero or less. AppointmentService already lets a booking with a ServiceId keep TherapistId 0, and AppointmentJobTests checks that. So the clinic can book a neurofeedback service with no operator and then cannot complete it. The simplest fix is to skip that one check when session.IsServiceSession is true. It stays in place for ordinary sessions. I'd rather not require an operator on service bookings at creation time, because the booking side deliberately allows none. The other checks on client, fee and date are left as they are.

The test should continue the existing service-booking case in AppointmentJobTests. It should create the booking and then create a completed Session from it, with TherapistId 0 and the same ServiceId and fee. It should then assert that the stored session still has TherapistId 0 and was not rejected or given an operator. That ties the two halves of the flow together in one place.

In PaymentJobTests I'm dropping the test about a deposit taken at booking being stored as received, with a discount added later in correction coming off it. That test drives PaymentService.CreateAsync and UpdateAsync directly. It probably overlaps with the correction coverage in the test that follows it, which checks that a correction keeps its split whole. Before removing it, I still need to confirm that the stored-amount and discount behaviour it asserted is covered somewhere else.